The code that serializes shotgun state copies values into temporary locals before writing them. One local, `n`, does double duty: first the gun count, then each gun's shell count. A comment is needed just to explain that reuse. The serialization should be written straight from its sources, so the wire layout is obvious at a glance. The bytes sent must not change.

Right now the shotgun sync writes `force`, then the gun count through a local `n`, then loops over `guns`. For each gun it copies `NetworkObjectId` into `id` and the shell count clamped with `Mathf.Clamp(..., 0, 2)` back into `n`. It also copies `safetyOn` into `safety` before each `WriteValueSafe`. Reusing `n` forces a comment to warn the reader, and it makes the order of fields harder to check against the reader. I'll pass each expression directly to `WriteValueSafe`. That drops `id`, `safety` and the reused `n`, along with the comment that explained them. I'll keep the clamp comment, because the clamp is still there.

The types passed stay the same: `guns.Count` and the clamp result are both int, the id is ulong, and the safety flag is bool. So the byte layout and buffer sizing should be identical. The sibling network files get the same cleanup. A round-trip test should serialize a few guns, including shell counts outside 0..2, and check that the receiver reads the same count, ids, clamped shells and safety flags as before.